When a data point is rebuilt, its annotations are placed on the chart, but their size is never reported back to the series. The chart cannot account for the space annotations cover, so they can end up clipped or overlapping. Point overlays are also not produced during a build, and the point's coordinates are not refreshed first. A rebuild should produce a complete, up-to-date visual that includes overlays and annotation extents.

Right now `BuildVisual` writes into the visual it is given, or into a new one when none is passed, and takes `mainCanvas` from that same visual. `PrepareForBuilding` is empty, so the builder reads whatever logical and target coordinates the `DataPoint` last had, which can be stale after data or axis changes. `BuildOverlays` is never called from this path. The annotation loop sets Left and Top on each element and adds it to the canvas, but the series never learns how far the annotations reach.

I'll make the base `PrepareForBuilding` call `DataPoint.PrepareForRendering()`, so every builder starts from fresh coordinates. Overrides then need to call base, which I still need to check. `BuildVisual` will always create a fresh `ChartVisual` that the caller swaps in for the old one. I prefer this to mutating the passed visual in place, because a half-updated old visual would mix stale and new children. I'll still read "Main" from the old visual, when one exists, into `mainCanvas`, probably so the main build can reuse or reference the previous shape. A null `cv` just leaves `mainCanvas` null. Callers must place the returned visual instead of assuming it is the same object, and that also needs checking. For annotations, I'll measure each element with infinite space before adding it, then pass its position plus `DesiredSize` to `Series.NotifyOnAnnotationTargetRange`. A test should check that the reported range covers each annotation's width and height, that the returned visual is a new instance, and that overlays are present.